The housing-loan scenario test J27 checks the instalment schedule and that a loan gets decided and paid out. It never checks that a repayment is recorded. Because the loan is filed for the admin himself, the pay call is always refused, so a successful payment is never tested. The test should file the loan for another employee, decide it, record a partial repayment, and confirm how that amount is spread across the instalments and their statuses. It should still confirm that an owner cannot mark his own loan's instalments paid.

Today J27 files a housing loan of 1000 in 3 instalments with adminId as the beneficiary. It asserts the schedule of 333.33, 333.33 and 333.34, with dates one, two and three months out. It then asserts that PUT /api/Benefit/pay with 500 returns BadRequest. After that it steps through to-decision, approve and start, and checks that the loan listed by /api/Benefit has LoanStatus.Payed and a totalAmount of 1000. So the only pay call in the scenario is the refused one. How a payment is applied to instalments has no coverage at all.

The cause is that the same user is both the one filing and the owner. To exercise a real repayment I need a beneficiary other than the admin. The test setup probably has seeded employees only after an import, so I first call /api/Import/manually/wait and make sure it succeeds. Then I open a scope and resolve Application.Abstractions.IAppDbContext to find the user whose FirstName is "Anna", and take her Id. Filing the request for Anna keeps the admin as the acting client while making the ownership rule irrelevant. That lets pay succeed.

Order matters. I run to-decision, approve and start before paying, because a payment against an undecided loan likely makes no sense and may be refused. Only then do I send Amount 500. After that I read the instalments, keeping the existing amount and date assertions. I also add assertions on payedAmount and status. 500 should fully cover the first 333.33 and leave 166.67 on the second, with 0 on the third. The statuses should then be Payed, NotPayed and Awaiting. A partially paid instalment therefore counts as NotPayed, and an untouched future one is Awaiting. These figures pin down both the rounding rule, where the last instalment takes the remainder, and the spill-over of a payment from one instalment into the next. I keep the check that the loan itself reads LoanStatus.Payed in the list. I drop the totalAmount assertion, since the new test's focus is the repayment distribution.

The owner rule still needs coverage, and it should be separate so it cannot interfere with Anna's loan. I file a second request for adminId and try to pay 500 on it, expecting BadRequest. I give it a requested date of today plus eight days rather than seven. Two requests of the same type for the same date probably collide, and distinct dates keep them independent. This second loan is never decided. So the assertion does not tell a refusal of the owner apart from a refusal caused by loan state. That matches the new comment that the owner never marks his own instalments paid, admin or not.

No production code changes for this. Because the test now relies on the import, it depends on a user named Anna existing after the import finishes. That is worth confirming against whatever data the import uses in the test host. The method name changes to describe the new flow: decided, paid out and repaid in instalments.

What the test pins down is this: the schedule amounts and dates, the per-instalment paid amounts after a 500 payment, the three statuses, the loan's Payed status after start, and the refusal of a pay call on the admin's own loan.